The remaining-time label on auction entries is built from an expression with a doubled plus sign between the folded-in days and the hour. It reads like a typo and makes readers wonder whether the hour math is wrong. It should read cleanly, with the displayed time unchanged.

In the block that fills the auction entry, m_RemainTime.text formats hours as (m_Dt.Day - 1) * 24 + + m_Dt.Hour, followed by minutes and seconds, each with d2. The comment explains the intent: days fold into hours so the display does not wrap at 24, and day 1 is the zero date. C# parses the second plus as a unary plus on m_Dt.Hour. The result is therefore already correct, just as if only one plus were written. The fault is only in how it reads: it looks like an operand was dropped, which invites someone to "fix" the math the wrong way.

I'll remove the stray plus and leave everything else alone: the folding formula, the format string, the color and the m_SellName assignment. Rewriting the hours calculation some other way is out of scope, because the output does not change. A test should pin that a given m_Dt still formats the same. For example, Day 2, Hour 3 with some minutes and seconds should give 27 hours, and Day 1 should give just the hour.